The struct type declares Code and Person as optional, non-key members. Yet the conversion code treats exactly those two as the ones carried on a keys-only pass. Consumers of the type's metadata therefore see no key members and wrongly treat Code and Person as optional. They should be the type's key members, and required.

Right now the conversion method copies Code and Person into the sample and returns early when keysOnly is set, so those two are plainly the identifying fields. The dynamic type description disagrees. Both StructMember entries have isKey: false and isOptional: true, and the comment above the early return repeats that they are the ones flagged isOptional. Anything that reads the member flags to decide keys, such as a lookup, a keyed comparison or a serializer, probably finds no key at all, and it would allow those fields to be missing.

The fix belongs in the type description, not the conversion logic. The runtime behaviour is already correct. I set isKey to true and isOptional to false on both members. A key that is optional makes little sense, so I turn that flag off as well. I also correct the comment so it names isKey. Color and the other members keep their current flags. A test should pin down that the public and internal dynamic types both report exactly Code and Person as key, non-optional members. Any code that currently depends on these members being optional still needs a look.